When the UDP device manager is started from the launcher on Mono, the launcher is supposed to disappear while the device manager runs and come back when it exits. Today it stays on screen the whole time, even though it does drop out of the taskbar. The test for the UDP button does not catch this, because it only checks that the run is counted and that the button and window are usable again afterwards. The launcher should really hide during the run, and the test should prove both that it hides and that it returns.

In the launcher's start handler, when _BothStart is false, the code calls this.Hide() and then sets this.ShowInTaskbar = false. On Mono, changing ShowInTaskbar recreates the native window, and the recreated window is shown again. So the form hides and then immediately reappears, only without a taskbar entry. The fix is to set ShowInTaskbar first and call Hide() afterwards, so nothing recreates the window once it is hidden. I'll add a short comment explaining the order so nobody swaps the two lines back. Re-hiding later or hooking a visibility event would also work, but it would fight the toolkit instead of avoiding the problem.

The existing test in LauncherTests clicks the UDP button on the Frm_Launcher. It asserts that the button becomes disabled, polls until _UDPStartCount is nonzero, and then checks that the button is enabled and the launcher visible. It never asserts that the launcher was hidden in between, which is why the bug passes. The fake ValriNia.exe only sleeps for 1 second, so even a polling check could miss the hidden phase. I'll raise the sleep to 4 seconds so the hidden state lasts long enough to observe reliably.

Because there are now two conditions to poll, I'll move the deadline loop into a small helper that keeps the same 20-second limit and returns the final result of the condition. The first wait asserts that launcher.Visible becomes false, read through Invoke on the UI thread. The second asserts that _UDPStartCount reaches exactly 1, the same value the old test asserted after its polling loop. The final assertion that udp.Enabled and launcher.Visible are both true after the exit stays the same. The test should pin down the full cycle: the button disables, the launcher hides, the run is counted once, and the launcher comes back enabled.